The model class for the TR_CourseTimeSection table carries only the common bookkeeping columns. It has no link to a course or to a time section, so a row cannot say which course it schedules into which slot. Callers also cannot show the course name, the time section name or the section's display order without running separate lookups. The class needs to record both references and to return those joined details when rows are loaded, as the other training model classes now do.

Today TRCourseTimeSectionInfo maps TR_CourseTimeSection with audit-style fields ending in Remark. Its InitData is empty and it declares no LinkTable attributes. I want two nullable uniqueidentifier columns, Course and TimeSection, both set to null in the constructor. I also want left joins to TR_Course and TR_TimeSection on their SysID, through the same LinkTable and LinkField attribute pattern the sibling classes (TRTrainSignInfo, TRTrainRegInfo, TRTrainSignBackInfo) use in this round. I could join in each query or service method instead, but the attribute approach keeps the joined values on the model. It also lets the existing data layer build the select, so I follow that.

The joined properties are CourseName and TimeSectionName from their tables, plus TimeSectionShowIndex mapped to TR_TimeSection.ShowIndex so callers can order sections. InitData resets these to empty strings and zero. TimeSectionShowIndex is a non-nullable int, so a row with no matching time section probably reads back as 0, and that is fine for ordering. The database still needs a look: it must have Course and TimeSection columns on TR_CourseTimeSection, and ShowIndex must exist on TR_TimeSection. Saving probably has to skip LinkField properties, which is worth confirming. A test should load a row with both references set and check the names and show index. It should also load a row with null references and check that it comes back with defaults rather than throwing.